When the application's IMC client throws while handling a call forwarded by the proxy server, for example rejecting measurement data in DataReady, the out-of-read-loop processing stops for good. Every later command from the module is dropped and never answered. One rejected call should fail on its own, and later calls should still be processed and answered.

ProcessOutOfReadLoopCommand runs the registered handler and then calls npc.Respond. On an exception it logs the error and rethrows. Its own comment says the rethrow faults the block, so every command posted afterwards is silently dropped. A single handler failure in the application therefore ends all out-of-read-loop traffic on the pipe. I'm going to log and return instead of rethrowing. The failed command gets no response, which matches how the test treats the rejected call, since it never awaits it. Later commands keep flowing. I'm not adding an error response because that would need changes to the protocol and the client, probably on both sides.

Dispose waits on the queue and today ignores only an AggregateException wrapping OperationCanceledException. Any other failure would escape before readLoopCancellation.Cancel and npc.Dispose run, so I'll add a catch that logs it and lets cleanup continue. The test should make the application client throw on the first DataReady and then check that a second DataReady still completes and that both values arrived.